Switching the recipient source from Outlook to a database does not work properly. After Outlook has been chosen, picking the database source should still list that database's tables, and choosing one, such as "contacts", should load its rows into the contacts grid. Today the earlier Outlook state gets in the way, so users cannot move cleanly from one source to the other.

When the source radio changes, RadioButton1_CheckedChanged clears Contacts and then calls lstTable.Items.Clear(). The Outlook source probably binds its folders to lstTable through DataSource, and on a bound list Items.Clear fails. That failure is caught and swallowed, so the list keeps the Outlook folders and the database tables are never shown. My fix is to set lstTable.DataSource to Nothing before clearing the items. Clearing Contacts while the grid is scrolled sideways can also upset Mono's painting. The scroll-back code in LoadRecipients skips scrolling back when a row filter hides every row, so I am moving it into ScrollContactsBack, which lifts the filter first, and calling it from both places.

The test belongs in the Outlook tests. It starts after Outlook, checks the database radio, and types the connection string into the prompt through RecipientsTests.Type, which therefore has to become Friend. It should then check that lstTable shows "<SQL SELECT>" and "contacts" exactly, select contacts, and assert that three rows load.